Freeform point line series misbehave when they hold points with error values, or when a point count limit is set. Setting or shrinking the point count limit can fail while the error-point array has never been assigned. In the coordinate conversion path, X and Y are always read from the plain point array, even for a series with error points, so the rendered positions are wrong or the read fails. After points are added past the limit, the exposed PointCount can briefly report more than the limit. All three should behave correctly for both point layouts.

Three separate defects do not share one cause; only one of them comes from the code assuming the plain point layout. When the point count limit changes, the code reads the length of either m_aPoints or m_aPointsWithErrors, depending on m_pointsType. Nothing ensures m_aPointsWithErrors has been assigned, so a series switched to error points with no data probably throws there. The simplest fix is to replace a null array with an empty SeriesErrorPoint array right before taking its length. A wider null guard elsewhere would also work, but this is the only place I can see it reached without data. Other uses of that array may still need a check.

In the coordinate calculation, both xValue and yValue come from m_aPoints[actualIndex] no matter which layout is in use. The old comment says the parallel path reads the plain array. I will branch on m_pointsType and read from m_aPointsWithErrors when the series is not PointsType.Points. The logarithmic and reversed handling that follows stays as it is. I should check whether the parallel path has the same bug, since this fix does not touch it.

In the add path, PointCountProperty is set with SetCurrentValue before m_iPointCount is clamped to m_iPointCountLimit. Listeners can therefore see an over-limit value that never matches the real count. Moving the SetCurrentValue call after the clamp fixes this. Tests should cover three cases: adding past the limit never reports a PointCount above it; setting a limit on an empty error-point series does not throw; and error-point coordinates come from the error-point data.